In the ODT Init service code, some local variables carry the "i" prefix that the codebase uses for input parameters (iEnv, iName, iMessage). iDef and iFile look like arguments but are locals, so anyone reading the loader or the description-file lookup has to check where they come from. The related framed-output helpers also use odd "Car" names for their border characters. Names should say what each value is, so that the code is easier to follow. Behaviour and console output must stay exactly the same.

In the loop that fills _odtInitServices, each file name from CATUtilities.searchFileNames becomes a CATOdtInitDef held in a local called iDef. It is then put into the map under that file name. In the lazy load path, the result of CATUtilities.searchFile for SUBDIR + "/" + iName + EXTENSION is held in iFile. iFile is used for the null check, passed to CATXMLNode.createNode, and put into three diagnostic messages. Neither value is a parameter, but the "i" prefix makes it look like one, right beside real inputs such as iEnv and iName. I will rename them to def and descriptionFile, which say what they hold. In the other file, vertCar, lineCar and crossCar become vertChar, lineChar and crossChar to match the type they hold.

This is a naming change only. Every use must move with its declaration. That means the put call, the null check, the createNode argument, and the "Could not find", "Failed to parse" and "Invalid" messages. The comment above the first message names the variable, so it has to be reworded for descriptionFile, while still describing the same behaviour. The printed strings depend on values, not variable names, so the output stays the same. I still need to check that def and descriptionFile do not clash with other locals or fields in their scopes. The private char constants should also be searched for any other users.

No new behaviour needs pinning down. The existing tests, if any, should pass unchanged. A useful check is that loading an install with a missing, unparsable, or Class-less description file still prints the same three messages. It should also still set _loaded, and the framed-print border output should stay the same character for character.